The location-select tutorial check fires on the wrong step: it reports true during Quest4th rather than during the location selection step. Separately, deciding whether a reset user should see the town appearance relies on another check whose meaning may not match. Both should reflect the intended tutorial step.

IsLocationSelectTutorial currently returns true when IsTutorial() is true and CurrentStep is Step.Quest4th. That looks like a copy slip. The step enum already has Step.LocationSelect, which is the step the method name describes. So I'll compare against that step instead. Any caller that relied on the old Quest4th timing probably needs a look, because the behavior moves to a different point in the flow.

IsResetUserTownAppear currently delegates to IsResetUserGoToWorldTutorial. I don't want its conditions to shift whenever that helper changes, so I'll state them directly. The method should be true only when GlobalDataManager's m_IsResetUser is set, IsTutorial() is true, CurrentStep is Step.World, and the "talk_area_01_clear" location talk hasn't been read. I should compare with what IsResetUserGoToWorldTutorial checks to confirm the intent matches.

Tests should cover three things. IsLocationSelectTutorial is true at LocationSelect and false at Quest4th. IsResetUserTownAppear is false for non-reset users and for steps other than World. Once the talk is read, it becomes false.